Several cleaner option fields have names that describe something other than what they do. That makes the cleaning code easy to misread and risky to change. "ReportPath" holds the folder that junk items are moved into when the move mode is chosen. "ExcludedFileNames" holds the file patterns a scan looks for. "ScanUserProfiles" turns on the Start Menu scan, and "CleanCommonAppData" turns on the Program Files scan. Each of these should be named for its real purpose, in the options and everywhere they are used. Cleaning, moving and scanning must behave exactly as they do now.

Today MainForm copies the deletion mode and Session.ml.ms into the shared cleaner options before every clean. It copies the path into JunkCleaner.Options.ReportPath. In the move mode, an empty ReportPath falls back to a folder under Application.StartupPath. The code then creates that directory if it does not already exist, and if creating the configured folder throws, it uses the fallback folder instead. It then passes each item to ShellFileOperation.MoveDirectory with ReportPath as the destination. Nothing ever writes a report there, so the name sends a reader looking for reporting code that does not exist. ExcludedFileNames is a similar case. MainForm creates it next to ExcludedPathParts and IncludedPaths and clears it after the scan dialog. CleanupEngine reads it in ContainsMatchAllPattern and counts it as one of the reasons to walk folders in ScanFolder. A non-empty list makes the scan look for matching files, so it works as a set of masks, not an exclusion list.

The two booleans have the same problem inside CleanupEngine. ScanUserProfiles gates ScanMenuFolders, and CleanCommonAppData gates ScanProgramFilesFolders. Someone changing the Program Files cleanup would not think to search for "CommonAppData". The cause is the same in all four cases: the field names and their uses have drifted apart.

I could leave the names alone and add comments where the fields are read, or add properties with better names that forward to the old fields. Comments do not help at the many call sites, and a second name for the same data just adds another thing to keep in sync. The clearer fix is to rename the fields in CleanerOptions to MoveTargetFolder, FileMasks, CleanStartMenu and CleanProgramFiles, and to update every reference. That makes this a pure rename with no change in behavior. The comments that mention the old names also need updating: the one about matchAllFiles being computed once at construction, and the one about the file name accepted before the hidden and system checks. The odd Session field names such as ms and mq are unclear, but they are outside this change, and I leave them alone.

Because the fields are public, every reader and writer has to follow the rename. In this file that covers the option copy at the start of a clean, the fallback and directory-creation block, the MoveDirectory call, the clear after ScanDialog, and the list creation after LoadDrives. CleanupEngine needs the same updates in ContainsMatchAllPattern, in the empty-options check and the ScanFolder condition, and in the menu and Program Files gates. The option dialogs and any code that reads or writes saved settings probably touch these fields too, and I still need to check them. The project should build only once every reference is converted.

Tests should confirm that nothing changed. An empty target folder in move mode should still resolve to the startup-path fallback and be created. A folder that cannot be created should still fall back. The mask list should still be cleared after a scan. ContainsMatchAllPattern should still detect the match-all mask. Each renamed boolean should still trigger only its own scan.